The background sync for non-active maps waits twice between cycles: once at the end of the loop and again at the top of the next iteration. Syncs therefore run half as often as intended, and a trigger received during the trailing wait doesn't start a cycle right away. We want exactly one wait between cycles, with the initial wait before the first cycle kept.

Right now the loop in NonActiveMapSyncService calls WaitForNextCycleAsync at the top of every iteration and again after the sync work. The existing comment even says two waits pass between cycles unless a trigger arrives. The trailing wait ends, the loop comes back around, and it immediately blocks again. So the effective interval is doubled. A trigger that cuts the trailing wait short only buys another full wait before the disabled-setting check and the sync run. I keep the delay before the very first cycle so startup isn't loaded with sync work. I gate the top-of-loop wait behind a local firstCycle flag that is cleared once. The trailing wait then becomes the only wait between cycles. Dropping the trailing wait instead would also work. But the flag keeps the loop structure and the early-exit break as they are, and it keeps the cancellation handling the same.

Edge cases: the flag is cleared before the first await. If that wait throws something other than cancellation, the next iteration won't wait again at the top. That is probably fine, but the catch path needs a look to see whether it delays on its own. When cycles are disabled, the iteration still reaches the trailing wait, so the loop doesn't spin. The comment needs updating to match. A test should check that after the first cycle, one trigger or one elapsed interval produces exactly one sync. It should also check that the first cycle still waits.